The custom task pane handling in the IxteRia.UI editor code uses generic local names such as ctp1 and control2. Nothing in these names says what the variables hold, and they look like leftovers from an earlier draft. This makes the code that creates, shows and deletes the "Code Editor" panes per workbook harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same panes created, stored, deleted and cast.

Several methods in this class work with custom task panes. One deletes the pane stored in _ctps for a workbook and then removes the entry. Another creates a throwaway "Code Editor" pane through CTPFactoryInst and deletes it right away. A third creates a pane with _ctpFactory when a workbook has none and adds it to _ctps. Two more cast ctp.ContentControl to EditorControl and null-check the result before working with codeEditor. In each of these, the local is called ctp1 or control2. The numeric suffixes suggest there is a second or a first somewhere, but there isn't, and the names say nothing about the role.

I'll rename ctp1 to pane and control2 to editorControl. Each of these locals is scoped to its own block, so reusing the same names in several methods is fine. I considered calling the pane local ctp to match the existing convention. I decided against it because one method already declares var ctp = _ctps[wb] right after the creation block. Reusing that name there would fail to compile, because C# does not let a nested local shadow an enclosing one, so pane is the clearer choice. editorControl matches the EditorControl type it is cast to.

Before renaming, I need to confirm that nothing else in the affected scopes is already called pane or editorControl. C# rejects a nested local that conflicts with an enclosing one, so a clash would fail to build rather than change behaviour. Any later uses of control2 inside the if bodies must be renamed too. This is a pure rename, so the existing behaviour is the test: opening, showing and closing the editor pane per workbook should work exactly as before. A clean build is the main check.